The application upgrade flow's state names do not say what each state does. The Upgrade command puts the flow in `Performed` to start the check, DownloadUpgrade uses `Profiled` to start the download, and the error states are called `Unstable`, `Failed` and `Missed`. The comments already talk about check, download and done steps, so anyone reading or extending the flow has to keep translating between the two. The states should carry names that match their steps and errors, and every consumer should use them. The flow should behave as before, and finishing should start the configurations load.

The handler's `Process` switch maps each application state to one step. `Repair` runs `Repair()`. `Present` is rewritten to `Performed`, and `Performed` runs `Check()`. `Profiled` runs `Download()`, `Installed` runs `Setup()`, `Upgraded` runs `Done()`, and `Unavailable` runs `Unavailable()`. Three failure states report under their own keys before setting `DownloadProgress.IsProlonged`: `Unstable` reports "App.Download", `Failed` reports "App.Check", and `Missed` reports "LGC.API.Login", but only when `TalritraGameCenter.Login.ErrorsOccurred`. `Interrupted` and `Checked` only set `IsProlonged`. The doc comment on `OnUpgrade` already speaks of a check step and a download step, while the comment in `Setup` still speaks of the Installed state. So the intent is clear, and only the identifiers get in the way.

I rename rather than remap. Each old member gets exactly one new name, and the switch keeps the same shape: `Repaired` rewrites to `Check`, then `Check`, `Download`, `Downloaded`, `Done`, `DownloadError`, `CheckingError` and `CheckingGameCenterError`. `InternetError` and `Invitation` share the `IsProlonged`-only branch. `OnUpgrade` sets `Check` and `OnDownloadUpgrade` sets `Download`, so both commands still enter the flow where they did. I could add aliases or a translation layer over the old names, but that would keep both vocabularies alive, which is the confusion I want gone. The error keys sent to `SendError` stay as they are, because whatever reads them should not notice.

`Done()` hands off to the configurations flow. I set it to `Configurations.Model.States.Load`. The new configurations state processor treats `Load` as "load the local cache" and goes on to update, download or share from there. The Ready-based check in the commands file becomes a check for `Done`. The view-model using for `Most.UI.ViewModel.Application` looks unused once the handler no longer needs it, so I drop it and let the build confirm. Other places that still use the old member names, such as the providers that set `Application.State`, probably need the same pass. The compiler will list them once the enum changes.

Tests should pin the dispatch. Each state calls its step, and `Repaired` ends up in `Check`. Upgrade sets `Check` and DownloadUpgrade sets `Download`. `DownloadError` and `CheckingError` send "App.Download" and "App.Check" respectively. `CheckingGameCenterError` sends "LGC.API.Login" only when login errors occurred, but sets `IsProlonged` either way. `Done` moves the configurations to `Load`.